Two things in the hero attribute window fall short. First, after a star-up spends debris, the debris counter under the hero's portrait keeps showing the old number until the window is reopened. It should show the debris left against what the next star needs. Second, no quality table row opens a skill, so the advance path that teaches a skill has never run for real. An advance whose row opens skill 112 should give the hero that skill at level 1 and show it in the skill popup, which closes as before.

Today `CDebrisManage.UpdateOneDebris` reads the item id and count, stores them with `SetDebris` and calls `UpdateTip`, and that is all. The attribute window's `info/role/debris/count` label only changes when the window redraws its player info. So a star-up that spends debris updates the data but leaves the window stale. I could refresh the label from the star-up result handler. But the debris update arrives as its own packet and may come after that result, and debris can also change for other reasons. Refreshing from the debris update itself covers every case. So after `UpdateTip` I call `RefreshPlayerInfo` on `IcCommonUIManager.Instance.AttributePanelManage`, guarded by a null check because the window is often closed.

For the skill, the test currently fakes the opening. It sends its own 2020 packet naming skill 103, because no table row opened a skill. That shows the popup works but proves nothing about the server, and it never checks that the hero learns the skill. I want the quality table row used by the second advance to open skill 112, so the server's own advance handling sends the skill. That probably means changes to the table data and the server's advance code, which still need a look.

The test should pin the debris label to "3/" followed by `GetNeedDebrisNumByStar(true)`, waiting with `Until` because the refresh follows a packet. After the advance it should check that the popup's name and description match skill 112 and that `swordsman.FindSkill(112).m_iLevel` is 1. It should also check that the close button still hides the popup.